The shelf controller is hard to read. AddItem and RemoveItem name their item parameter `gameObject`, which hides the component's own `gameObject`, so the layer code has to reach for `base.gameObject`. This makes it easy to touch the wrong object by mistake. The method that takes the cheapest item uses vague names such as `savedItem` and `savedId`, and it declares locals in two steps for no reason. I want clearer names and tidier declarations here, as part of a wider naming cleanup, with shelf behaviour left exactly as it is.

Right now AddItem and RemoveItem both take a parameter called `gameObject`. Inside those methods the plain name means the item being placed or removed. The shelf's own object is only reachable as `base.gameObject`, and that is what the non-child-mesh branch uses to switch its layer between "Interact" and "Default". The code works, but it is fragile. Someone editing the layer line could drop the `base.` prefix and silently set the item's layer instead of the shelf's. Someone else could read the parenting and kinematic lines as acting on the shelf.

The fix I want is to rename the parameter to `itemGO`. Then the unqualified `gameObject` in the layer branch naturally refers to the shelf again, and `base.` can go. I prefer this to keeping the name and qualifying every use with `this` or `base`. That would leave the shadowing in place and rely on discipline. After the rename, the parenting to `_productsHolder`, the assignment of `ShelfController`, the check that sets the Rigidbody to kinematic, and the ShelfStruct construction all read clearly as acting on the item. The Add and Remove calls on ShelfItems still build the struct from the item's `InteractableItem.ItemData` and the item object, so list membership behaves as before.

In the method that hands out the cheapest item, `savedItem` and `savedId` say nothing about what is being tracked. The loop keeps the entry whose `BuyPrice` is `<=` the current best. Renaming them `cheapestItem` and `cheapestId` states that intent. I am keeping the `<=` comparison as it is, so on a price tie the later index still wins. That matters if anything depends on which physical object gets destroyed. The `ShelfStruct curItem;` declaration followed by a separate assignment appears in both branches. I can fold each into a single initialised declaration without changing what gets destroyed or removed.

This belongs to a broader naming pass in the other scripts. Examples include `boxes` instead of `boxHooks` in the save code, `notificationKey` instead of `notKey`, `newBillCard` instead of `newBillGO`, and fixing the `productIteractable` typo. I only need to keep this file consistent with that pass. Callers pass the item positionally, so renaming a parameter should not break them. Still, I should check that no caller uses a named argument `gameObject:` for AddItem or RemoveItem, because that would stop compiling.

Since nothing is meant to change in behaviour, a test should pin down the observable effects. After AddItem, the item is parented under `_productsHolder`, its `ShelfController` points to this shelf, and its Rigidbody, if present, is kinematic. The shelf's own layer, or `childMesh`'s layer when `isChildMesh` is set, becomes "Default" while items are present and "Interact" once the list is empty after RemoveItem. The item's layer must stay untouched. For the cheapest path, with several items, the returned item should be the lowest `BuyPrice`, ties should resolve to the later entry, and that entry's object should be destroyed and dropped from ShelfItems.